The JSON row-comparison helper lives inside the upload test class, so other test classes, such as the HTTPS tests, have to reach into UploadTests to check stored rows. That couples unrelated test suites. Row assertions should come from the shared database test utilities. One upload test also uses Assert.Empty over a filtered Where query and should state its intent more directly.

Right now UploadTests declares a public static AssertRow. It serialises each expected value with JsonSerializer and compares the result against the raw JSON text of the named column. HttpsTests calls it as UploadTests.AssertRow, so one fixture-bound test class depends on another for a plain utility. The helper has no dependency on the upload tests. It only needs a JsonElement row. The natural home is TestDatabase, which already returns those rows. I'm moving the helper there unchanged, with a short doc comment, so no comparison semantics change. I'll update HttpsTests to call TestDatabase.AssertRow. In UploadTests I'll add a using static for TestDatabase so the existing unqualified AssertRow calls keep compiling with no edits at each call site. I'd rather do that than qualify every call. A local wrapper would keep the duplicate this move is meant to remove.

While I'm in the file, I'll swap Assert.Empty(Rows(...).Where(...)) for Assert.DoesNotContain with the same predicate on serial_number 8001. The check is the same, and xUnit's analyser prefers this form. On failure it also reports the offending item, not just a non-empty sequence. I need to check that no other test references UploadTests.AssertRow. The existing assertions stay the regression test: if they all compile and pass, the moved helper behaves identically.